The game-over panel's cannon upgrade button should take the player back to the menu with the cannon module already open. Today it lands on the default menu screen, so the player has to find the upgrade on their own. Opening the level-choose screen while it is already showing should also not stack it twice.

Right now the scene's start-up only opens levelChooseModule when statck holds a single entry. It never looks at which module was asked for when the scene was loaded. So a request from the game, such as the cannon upgrade on the lost panel, is ignored. I plan to call OpenModule with startModule and startModuleParam at start-up. Then I reset startModule to Module.MainModule, so that a later load of the menu does not reopen the cannon module. I need to check that OpenModule with MainModule is harmless on a normal entry. I also need to check that the in-game button actually sets startModule before it loads MainScene.

OpenLevelChooseModule currently closes the current module and pushes levelChooseModule every time. Calling it while that module is already on top therefore closes it and pushes a duplicate, which corrupts back navigation. I will guard the close and push with a Peek check, but still call Open in every case. Peek throws on an empty stack, so I should confirm statck is never empty when this runs. The test should start from the game-over panel, press the upgrade button, wait for MainScene, and assert that CannonModuleScript is active.